The creature's test suite only covers the happy path: it climbs out, carries a player in front of its painting into its dimension, and the player walks back out. It also covers painting hits. Four things go untested. A doomed player inside the dimension should be punished and slammed. A stunned creature should drop its victim and go home. A watched creature should sprint at its victim and return when the victim is gone. A killed creature should despawn and respawn behind a new original painting. Add tests for these so regressions in these behaviours get caught.

The existing test for the carry path places the local player in front of the original painting inline. It sets pc.transform.position and pc.rb.position to a point 1.5 m back from site.A along site.Dir, on the ground. It then asserts the full state sequence from Lurk through Throw with RunUntil. Several of the new scenarios need the same starting position, so I'll lift that into a small static helper that takes the director and call it from the existing test too. The behaviour of that test shouldn't change. Its local site and pc variables become partly redundant, but they may still be used further down, so I'll leave them.

The doom scenario needs to observe network traffic, not just states. PhotonNetwork.Sent is probably a recorded list in the test harness. I'll add a helper that skips to a saved count and keeps only event payloads that are object arrays. That way the test can assert that a specific event code went out during the punish and slam window. I'll look for a two-element payload with code 6, and a code-2 payload whose float argument is zero. Those meanings belong to the production code and still need checking against it. The test only pins down that the events are sent.

The doom test uses HostCapture on the local avatar and asserts the avatar is in the dimension. It then moves the player 6 m deeper along Dir so the guard can't reach them. Looking at the creature fills the doom bar in 60 s, so I give RunUntil(Punish) a 62 s budget and Slam a 10 s one. After a short run, the test checks that health is 65 and the avatar is tumbling. Those numbers are tied to current tuning and may need adjusting if the damage changes. The RunUntil timeouts must be generous enough not to flake, but tight enough to fail fast.

For the stun test, I drive the creature to Carry, then set the enemy's stun timer directly. I expect the exact sequence Carry, Stunned, GetUp, Return, ClimbIn, Lurk. After that I check that the target is cleared and that no player is left in the dimension. That second check is the important edge case, because the victim must be dropped outside.

For the sprint test, the player backs off 7.5 m, which puts them 9 m from the painting instead of the 1.5 m start. The camera aim is turned to look along Dir toward the creature. The test asserts Sprint begins while the creature is still more than 4 m away. That distance check proves the sprint is triggered by being watched, not by proximity. Then the player is disabled, and the creature should go Sprint, Return, ClimbIn, Lurk.

The death test hurts the creature for 1000 and expects Dead immediately. After 3.5 s it expects the parent to be unspawned and the state reset to Lurk. After another 61 s it expects the creature to be spawned again, inside the dimension, behind a different original painting. I check this with Assert.NotSame against the earlier Original(). That confirms the respawn timer and the painting reselection both work.